The code is full of explicit casts that do nothing, such as (int) on values that are already int-compatible and (int)9 on a literal. They clutter wealth checks, skill-level updates and constant comparisons, and they hide the casts that actually narrow or widen a value. Remove the no-op casts so that only meaningful conversions remain. Behaviour must not change.

In this file, the skill enhance handler passes (int)skillInst.m_SkillData.m_SkillIndex to SetSkillLevel. The crystal balance path calls CheckWealthBalance(WealthType.Crystal, (int)9), and casting an int literal to int achieves nothing. I drop the cast on m_SkillIndex on the assumption that it is already int or converts implicitly to SetSkillLevel's parameter. I still need to check its declared type, because a long or uint index would stop compiling, and a change of overload would be a silent change in behaviour. I keep (int)skillInst.m_SkillLevel because I have not confirmed that cast is redundant. The same cleanup goes across the other callers of CheckWealthBalance, the constant comparisons against MAX_CARD_ENHANCE_LEVEL and MaxCardLevel, and assignments such as m_SelectedDetailMenuIndex.

The risk in every case is that a cast which looked redundant was actually selecting a type. This shows up in overload resolution, in arithmetic width, or with ObscuredULong conversions. Where a cast does real work, as with the (uint)m_GoldCost wrap, I leave it in place. I am not adding new tests for this. The check is that the project compiles cleanly, and probably also that the existing wealth-check and skill-level paths behave as before on known balances and threshold values.